The pie renderer and its sibling GUI components have small readability and hygiene problems. The pie container factory stores the added container component in a local that nothing reads, which probably causes unused-variable warnings. Several locals have cryptic names: dirRG and dirUP for the sprite's packed coordinate axes, and ab and bC in the square-normalising helper. Clean these up so the code reads clearly and builds without these warnings. Behaviour, mesh output and the public API must stay exactly the same.

In CreatePieContainer the object gets a ZALREVIA_Container, and the result is assigned to a local called container. Nothing reads that local. Only the pie component is configured and returned. I keep the AddComponent call because the pie needs a container on the same object, and I drop the assignment. The mask, panel and line factories have the same pattern, so I fix them the same way. In the line factory I also rename root to line, since it holds a line renderer.

In the mesh-building code, dirRG and dirUP hold packed.CoordRight and packed.CoordUp. They scale sin and cos to give texture coordinates around coord, the centre. The names coordRight and coordUp match the properties they come from, so I use those. The normalising helper takes the larger of the absolute x and y and divides 0.5 by it through ZALREVIA_Helper.Divide. I call those max and factor. These are local renames only. Operand order, the ax > ay comparison and the Divide call all stay as they are. I should not swap the ternary for Mathf.Max, because Divide has its own rule for a zero denominator and I don't want to touch that. The same pass renames ab2 to side in the line segments, temp to offset in the joystick, and prevLocalPosition to localPosition in the container.

There are no edge cases in the logic, because nothing executes differently. The main risk is a missed rename or a clash with an existing name in the same scope, and the compiler will catch either. A test should build a pie with a known Angle, Range and sprite and check that the positions and UVs match the current output. It should also check that the factories still attach a ZALREVIA_Container.